When a device arrives with a serial-number part number that has no tool definition yet, the update manager should create the default tool and master tool under the Device issue behavior. The look-up for an existing definition should use the same behavior, so the same part number is not created twice. The issue-behavior set has been reorganised, and this path still refers to the old device-style behavior. On the service, the change log for the new master tool should also record its master-tool user-defined fields, as other master-tool logging now does.

Today this path asks WcfDefaultToolGetter.GetByPartNumberAndIssueBehavior for a default tool with the serial number's part number and IssueBehavior.ByDefaultPartNumber. If nothing matches, it builds a WcfDefaultTool with that same behavior. Its id is -1 on the service and the next free local id on a client. It then builds a master tool with the same behavior, adds it through MasterToolDb and, on the service only, logs it with MasterToolChangeLogger.LogChanges(master, null, logInfo). The issue-behavior values are being reshaped elsewhere: device tools now use IssueBehavior.Device, and display and validation code branch on Device. So this code has to follow.

The look-up, the default tool and the master tool all have to use the same behavior. If the look-up used one value and creation another, every later update for the same device would miss the existing row and add a duplicate. So I change all three together. The master-tool validator treats Device specially: it rejects a new definition with that behavior and forbids changing the part number later. I still need to check whether masterToolDb.Add runs that validator, because that would block this path. For logging, LogChanges now wants the user-defined field definitions for the master tool. I fetch them with WcfUserDefinedFieldGetter on logInfo.DbConnection, filtered to UserDefinedFieldTargets.MasterTool. I could reuse mUdfCache, which MasterToolDb already gets, but I am not sure it holds a master-tool-only list. Reading on the log's own connection keeps the definitions consistent with what is being written.

Tests should cover four cases. A device with an unknown part number creates one default tool and one master tool, both with Device. A second update finds the existing default tool instead of creating another. On the service, the recorded events include the new master tool. On a client, the default tool gets a local id and nothing is logged.